The video wall has problems in three places. First, leaving full screen with Escape puts the view back in its host form, but the view can come back in the wrong docking position. In MainForm the menu docks above the wall, and after the round trip the wall no longer fills the same area it did before. Second, the full-screen window should cover the primary screen exactly, in position as well as size. Third, clicking the timeline area of a pane's hover toolbar switches the pane to playback even when playback is not enabled. That click should leave the pane live.

Today the full-screen path removes the view from ParentControl, hosts it in a borderless FullScreenForm sized to Screen.PrimaryScreen.Bounds, and on Escape adds it back with Controls.Add. Adding a control puts it at the end of the parent's z-order, so its docking is computed differently from before. With a MenuStrip docked in the same form, the wall's bounds shift after it returns. My fix is to record the child index before removing the view and restore it with SetChildIndex after re-adding. The full-screen form also keeps its default StartPosition, which can move it off the primary screen's origin once it is shown. Making it Manual keeps the Bounds I assign.

OnTimelineMouseDown only checks DisableConfigChange and then sets PlaybackTime. That can push a pane into playback through a timeline that is not even painted. I will also require Control.PlaybackEnabled, so a click counts only where the timeline is actually drawn.

For the tests, I want the wall test to add a MenuStrip to wall.Form the way MainForm does and record wall.View.Bounds first. It should then assert that the full-screen form's whole Bounds equal the primary screen's bounds, not just the size, and that the view's bounds are unchanged after Escape. A new test sends a timeline mouse-down to a pane that shows no camera (null) and checks that PlaybackMode stays false. Some of the older standalone tests and helpers repeat this coverage, so I will remove them.